When no record exists in the plant table linked as tableSZaklLink0, the freshly reset record gets a plant number of 0. That number should come from the partner's analytic account, so later processing groups the entry under the correct plant instead of a phantom plant zero.

When the lookup in tableSZaklLink0 finds nothing, the code resets the identity and zeroes every field, including SyZak.SY_zakladu_Z. The comment there admits that the key is deliberately 0 rather than the computed key. So every missing-record case collapses onto plant 0 and drops the link to the partner's account. The key I want is the hundreds part of tableDokOperWypLink9.Partner.Konto_anal_, reached through parent.parent.parent. That is the account with its last two digits removed (value minus value modulo 100), divided by 100 with Numbers.div and cast to int. I subtract the remainder first so the division is exact whatever Numbers.div does with fractions.

The WPrz value fields stay zeroed. Only the identifying key changes, and I update the comment to match. One open point is negative account numbers, since the sign of the modulo result could matter there. A test should pin this down: a partner with account 1234 and no existing record should give SY_zakladu_Z equal to 12 with the values still 0.